The form with the trip grid and the notes panel opens 600 pixels tall, taller than we want on smaller screens. It should open 80 pixels shorter, at 520, matching the other trip form's height, with the right-hand notes panel still fitting the shorter client area.

Right now the form's ClientSize is 1000 by 600. panel2 is docked right with a designer Size of 350 by 570, which leaves 30 pixels for panel1 and whatever else takes vertical space. The sibling form is being cut from 1100 by 600 to 1100 by 520, so this one should drop to 1000 by 520 to match. Because panel2 is docked right, the docking layout will probably size its height at runtime anyway. Still, I want the designer value to agree, so I take the same 80 pixels off it and make it 350 by 490. That keeps the 30-pixel gap and keeps the designer view honest. The width stays the same. dgSeferler is added first, which probably means it fills what remains and shrinks with the form.

The edge case is the notes grid and btnNotEkle inside panel2. If any of them are anchored or placed near the bottom, they could be clipped at 490, and I still need to check their positions. A test could open the form and check that ClientSize.Height is 520 and that btnNotEkle stays inside panel2's client bounds.